The user-config method that returns the stored WLAN setting is spelled `GetWALNConfig`, with the letters transposed. That makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is defined and called, and the Wi‑Fi power-state handler's `send` parameter should read as `sender`.

In the NngService code, the Wi‑Fi startup path checks `WlanManager.Instance.WlanIsTurnOn` for the interface GUID. It then reads the stored setting through `UserConfigManager.GetWALNConfig()`. If `Enable` is true, the radio is turned on only when it is off; if false, turn-off is always requested. The method name is a simple transposition of "WLAN". Behaviour is fine, but anyone searching for "WLAN" misses it. I want to rename it to `GetWLANConfig` rather than add a correctly named wrapper beside it, because keeping both would leave the typo alive.

The rename must also happen in `UserConfigManager` itself and at every other caller, which I still need to find across the project. Otherwise the build breaks. Renaming `send` to `sender` in `WifiPowerStateChange` follows the usual event-handler convention and changes nothing about how the handler runs. There is no new behaviour to test. A successful build, plus the existing on/off path still reading the same config, is what confirms it.